The turn-tick code in TurnManager is harder to read than it needs to be. Each separate loop over the turn objects and over the pending-removal list uses a different single-letter counter (j, k, l, m, n), which suggests a relationship between loops that doesn't exist. The event raise also carries a redundant `this.` qualifier. I'd like this method brought in line with the readability cleanup happening across the codebase, with no change to behaviour or update order.

Today the tick method runs several independent for loops. In replay it calls ReplayUpdate on each turn object. Otherwise it runs UpkeepUpdate, then, when GameManager.Layout is not null, MovementUpdate, and then CombatUpdate unless the current state is BuildModeState. Afterwards it removes anything queued in m_turnObjectsPendingRemoval and raises OnTurnTicked. Every loop declares its own counter, and the counters march through j, k, l, m, n for no reason. That reads as if the indices had to differ, but each loop's variable is scoped to that loop and none of them nest, so they could all be i. Elsewhere the same cleanup is replacing names like flag, num and value with meaningful ones and dropping `this.` on event raises, as in RaidSpawnJob. That is the pattern to follow here.

My plan is to rename each counter to i and write the event check and invocation as plain OnTurnTicked. I'm keeping the explicit null check rather than switching to `?.Invoke`. Both are equivalent here, and keeping the check matches the style used in the sibling files and keeps this a pure rename. I'm also not merging the loops into one pass. Upkeep, movement and combat must each finish across all objects before the next phase starts, so merging would change semantics.

The one point to confirm is that no two of the loops nest. If any did, the inner loop would shadow the outer i and fail to compile. From the structure each loop closes before the next begins, so reusing i is legal. No test should change behaviour. The useful check is that a normal turn still runs the phases in the same order, and that objects queued for removal are gone after the tick.